The notification client misbehaves around connection loss and startup. If the hub cannot be reached, SubscribeScemids waits forever instead of failing. After a closed connection is reopened, each notification is handled more than once. Calling StartHub a second time can throw. The per-SCEMID notification history keeps one entry more than NumberOfStoredScemidNotifications, and it is read and written from different threads without protection. I want an unreachable hub to surface as an error, a reconnect to deliver each notification exactly once, and StartHub to be callable repeatedly. The stored history should be capped correctly and readable while notifications arrive.

StartHub starts WorkerThread whenever hubConnection is null. A second call before the connection exists, or after a failed connect, calls Start on a thread that is already running or finished, and that throws. I'll put the check under a lock on WorkerThread and only start it while its ThreadState is still Unstarted. That makes concurrent and repeated calls harmless. The worker also prints hubConnection.Transport.Name right after connecting. When the connect failed, Transport is probably null, so I'll read it through a null-conditional.

The duplicate notifications come from Connect2NotificationHub itself. It runs again on every reconnect from the Closed handler. Each time, it appends another default lambda to OnNotifications, OnSubscribeACKs, OnSubscribeBatchACKs, OnUnSubscribeACKs and OnUnSubscribeBatchACKs with +=. After one reconnect every message is dispatched twice, and it gets worse each time. Assigning the default with = resets each chain, and the user callbacks are then added on top once. The Reconnected wiring to OnReconnectedDefault and OnReconnected also goes. The Closed path already builds a fresh connection and calls Subscribe again, and the "receive notifications sent after the connection was lost" behaviour probably replays messages that then arrive twice. OnReconnectedDefault and the OnReconnected member still need a look, because nothing will call them afterwards. The old HubConnection is also never released when a new one replaces it, so I'll dispose it first.

For the unreachable hub, the worker calls Connect2NotificationHub(0,0). The error branch only stops the hub when retryCount > 0 and retryCount == retryLimit, so with no retries it never reaches StopHub. I'll drop the retryCount > 0 part, so a failure at the limit stops the hub even when the limit is zero. SubscribeScemids loops on !started alone. I'll make it also leave when IsClosing is set, and the code after the loop has to turn that into an InvalidOperationException. I still need to check that it does. In the worker's finally, IsClosing is set before StopHub().Wait(). I'll move it after, so anything watching IsClosing sees it only once the stop has finished. I should confirm StopHub doesn't itself depend on IsClosing. The Closed handler reconnects whenever !IsClosing, which would loop on a hub that never came up. It should only reconnect when started is true.

The history has an off-by-one. When Count > NumberOfStoredScemidNotifications it trims to exactly that number and then adds, so it holds one extra. Trimming when Count >= the limit down to one below it, then adding, lands on the limit. The list is appended from SignalR callbacks while GetNotifications hands the same instance to callers. I'll lock on the list for the trim and add, and return a copy taken under the same lock. A caller then gets a snapshot rather than a list that changes under it. The branch that creates a new list with TryAdd is left alone.

The alternative of keeping += and guarding with a "handlers attached" flag would still leave user callbacks registered after the first connect unattached. Resetting per connection is simpler and matches the fresh HubConnection.

Tests should pin down two things. First, StartHandler against an address with nothing listening must make SubscribeScemids fault with an InvalidOperationException within a bounded wait rather than hang. Second, after stopping the private hubConnection directly and posting a position, the ETA_INFO notification must arrive, and no second copy may follow within a short window. A check on the history cap and a double StartHub call would be worth adding as well.